The getter for the price without VAT and without discount stores its computed value in a local variable only to return it on the next line. That extra step adds noise to an otherwise simple property. It should return the result directly while keeping the exact same computation and rounding.

Right now the property getter calls VAT_Calculating.Get_PriceWithoutVAT with Price_WithVAT_WithoutDiscount, prp_VAT_Rate, and two byte-converted decimal place settings. Those are _DecimalPlace_Price_WithoutVAT and _DecimalPlace_Price_VAT plus one. The getter assigns the result to lc_Price_WithoutVAT_WithoutDiscount and returns it at once. The local does nothing useful. It isn't reused, logged or checked.

I'll fold it into a single return statement and keep the call's arguments, order and conversions exactly as they are. That way the rounding and the extra decimal place for VAT stay unchanged. I'm keeping it as a block-bodied getter rather than an expression-bodied member so it matches the surrounding property style. The same cleanup is going into a view model factory elsewhere. There's no behavioural edge case to handle. Any existing test covering this price should keep passing unchanged, since the returned value for a given price, rate and precision stays the same.